Before a new trip starts, the elevator box, the workers and the hamals should drop their stored movement tween. Today each trip leaves its finished DOTween tween in the field. A new tween then replaces it, but the old one is never explicitly stopped. We want clean, predictable motion on repeated trips.

In ElevatorManager the box trip assigns boxTweener = boxTra.DOLocalMoveY(...) toward destinationPos, and BoxMoveBack assigns a new tween toward originPos. Neither kills what boxTweener already holds. The field is overwritten while the previous tween may still be alive. It may not be recycled yet, or it may still be pending under its SetDelay. If so, two tweens could drive the same Y position, and an old OnComplete could still fire and reset isPlaying or RoomManager.startChecking at the wrong moment. WorkerMove and HamalMove follow the same pattern with workerTweener and hamalTweener, so they get the same treatment.

I'll call Kill on the stored tweener with a null-conditional right before each reassignment. The null check covers the first trip, when nothing has been assigned yet. Killing also skips the old OnComplete. I prefer this to relying on auto-kill, because an explicit kill holds even if a tween is still running or delayed. A test should run several trips back to back. It should check that exactly one tween moves each transform and that each callback fires once per leg.